The AdMob wrapper's event handlers have names that say the opposite of what they do, which makes the ad flow hard to follow and easy to break. The rewarded-video handler is named as if it runs when the video closes, yet it is hooked to the reward event and grants coins. The interstitial callback is named as if it runs when an ad opens, yet it is hooked to the close event and resumes the game. Each handler should be named for the event it actually serves, so readers and log output match real behaviour. Ads and rewards must keep working exactly as they do now.

Right now loadAdMobRewardVideo subscribes HandleRewardBasedVideoClosed to rewardBasedVideo.OnAdRewarded, first removing it and then adding it again. The doc comment on that handler already says it runs on OnAdRewarded so coins are given only for a finished video. It calls GameInterface.gameInterface.AddCoins(5000) and requests the next video. The three interstitial loaders, loadAdMobInterstitial, loadAdMobInterstitial2 and loadAdMobInterstitial0, each attach HandleOnAdOpened to OnAdClosed. Its comment says it is subscribed to OnAdClosed, and it clears bShowAdmobIng and invokes OnEventTrg at most once per show. So the wiring is fine and only the names are wrong. Those names invite someone to "fix" the subscription by moving it to an open or close event, which would break the reward rule or the game's resume callback.

My fix is to rename the methods, HandleRewardBasedVideoClosed to HandleRewardBasedVideoRewarded and HandleOnAdOpened to HandleOnAdClosed, and leave every subscription on the same event. The other option would be to keep the names and move the handlers onto the events the names suggest. That changes behaviour: coins could be given for a video that was skipped, and OnEventTrg would fire while the interstitial is still on screen. The comments describe the current behaviour as intended, so I keep it. I also change the Debug.Log text inside the interstitial handler so log lines name the close handler, which makes logs easier to read.

Each renamed method is public, so other scripts or inspector-wired UnityEvents could refer to the old names. The project still needs a search for HandleOnAdOpened and HandleRewardBasedVideoClosed before I count this as self-contained. The -= and += pair in loadAdMobRewardVideo must both use the new name. If only one changed, the unsubscribe would remove nothing and repeated loads would stack handlers and grant coins several times per reward. The three interstitial loaders must all change together, so that every interstitial still clears bShowAdmobIng.

A test should check that one rewarded completion raises coins by exactly 5000 once, even after loadAdMobRewardVideo has run more than once. It should also check that closing any of the three interstitials calls OnEventTrg once and leaves bShowAdmobIng false, so CheckTimeOut does not call it again. In practice that probably means a play-mode check with test ad units, because the AdMob events come from the SDK.